Callers that want an AGV instruction raised for the ordinary case currently have to spell out fromType as 0 when calling CreateAgvInstruct. Calls should be able to leave fromType off and get the usual behaviour, so the common path reads more simply.

CreateAgvInstruct takes callAgvData, a location, isToLoc, a list of task ids and fromType, with fromType required. Its summary says that when no location is given, fromType 0 means Extract and the instruction goes to the data's target location. So 0 is the normal value, yet every caller has to pass it. Nearby code is moving the same way, with GetTaskManagements now taking warehouseId = null, so new calls get shorter.

I'll give fromType a default of 0 and leave the method body alone. That keeps existing calls working and is lighter than adding an overload, which would also complicate things for subclasses, since the method is virtual. Overrides declare their own defaults, so any override probably needs a look so its default does not differ. A test should check that a call without fromType behaves the same as passing 0.